The object name label shows the level in a different form from the HUD, using the IET_PRE_LV format. It also shows a level for objects that are not built yet (level 0). It should match the HUD's wording in the current language, and show only the bare name when the level is 0 or -1.

Right now UpdateObjectNameLabel localizes mName and, whenever mLevel >= 0, appends a space plus string.Format(IET_PRE_LV, mLevel). Two things are off. A level of 0, which means not built yet, still gets a level suffix. And the wording comes from a different format string than the one the HUD uses in CommomUI, so the two places read differently. I'll change the guard to mLevel > 0. That makes both 0 and -1 show the plain name. When there is a level, the suffix becomes " (" + IBI_LEVEL + " " + mLevel + ")". I'm building it from IBI_LEVEL rather than adding a new format string, so it stays tied to what the HUD writes. I still need to confirm that CommomUI really uses exactly that form.

The level property's doc comment needs to say that 0 also shows the bare name. I'll add a short comment pointing at CommomUI so the two stay in step. A test should check three cases. Level 0 and level -1 both give exactly the localized name. A positive level gives the name followed by " (" + IBI_LEVEL + " " + level + ")" in the active language.